The prefab-evolution test also checks the internal hide-flag helper by reaching it through reflection. That couples the test to a non-public detail that is going away along with other features we no longer ship. The test should cover only activity switching and the build-state check.

Today the activity test does two unrelated things. It flips `m_IsActive` on a `GameObjectWrapper` and checks that `activeSelf` goes false. Then it looks up `PrefabEvolution.PEHideFlagsUtility` by name in the `Utils` assembly and invokes the non-public static `HideFlagsSet` twice. It asserts that only `HideInHierarchy` is left on `hideFlags`. The hide-flag path is being retired in the same pass that drops the menu "hide" option and the first-start analytics test, so the reflection lookup would break. `GetType` or `GetMethod` would return null, and the test would fail with a null reference instead of a meaningful assertion.

I will rename the test to `PrefabEvolutionSwitchesActivity` so the name matches what remains. I will delete the reflection block and keep the `activeSelf` assertion and the `Utils.IsBuildingPlayer` check. I prefer this to rewriting the hide-flag assertion against another helper, because nothing public is meant to replace it. The `MethodInfo`/`BindingFlags` usage probably leaves the reflection import unused here. I still need to check whether other tests in this file rely on it.